Two behaviours have no tests. First, when a standard fit's right marker lies beyond the last x value, the fitted curve should still begin at the left marker and end at the last data point. Second, when graphs with axes of different lengths are exported together to CSV, a shorter graph's axis and value cells should stay empty once it has run out of points, so the columns do not shift. Both should be pinned down so that a later change to fitting or export cannot quietly break them.

The standard fit calculator takes a left and a right marker. When the right marker is past the data, it probably falls back to the last x, which is 10 for the data the NewFit helper builds. The risk is that the start of the range gets mixed up in that fallback, for example by starting at the first x instead of the left marker. I will build a fit with markers 4.0 and 20.0, run Fit, and take the single "Fit" result object. The test checks that its graph has 13 points and that the first point's physical x is 4.0 to six places. That count matches x = 4, 4.5, …, 10, assuming the helper's data lies on a half-unit grid, which I should confirm. A check on the last x is optional; the count and start already fix the range.

For the CSV export, ExportExcel2 writes graphs side by side. Each graph gets an axis column and a value column. When the graphs have different lengths, the shorter one has to leave empty cells and not drop them, or the next graph's columns shift left. I will make two "Stack Profile" results for ROI1 and ROI2. One graph uses axis {0, 1} and the other {0, 5, 10}, with values i + 1. I export them to a temp file and delete it in a finally block.

The test then asserts that the file has 5 lines and that the last line is ",,10,3". That means two empty cells for the ended graph, followed by the longer graph's axis value and value. I expect 5 lines from two header lines plus three data rows, but the header layout still needs a check against the exporter. No production code changes here. If either test fails, that failure is the bug to fix next.